Resolution input in the number formatter converts the wrong way. With the pixels-per-centimetre preset, typing "300 ppi" gives 762 px/cm instead of about 118.1. With the pixels-per-inch preset, "100 px/cm" gives about 39.37 px/in instead of 254. Users get badly wrong resolutions whenever they type the other unit. We also need a preset, selectable through NumberFormatterEnum, that holds a plain factor but shows and accepts percent, so that 150 % means 1.5, with no fraction digits. Formats that have no units should behave predictably and not leave their unit tables unset.

When text parses with a known unit suffix, the parse path multiplies the number by that unit's entry in m_unitFactors (result *= factor) before rounding. The factor is meant to convert the typed unit into the preset's base unit. For ResolutionPpc the base is px/cm, yet the px/in and ppi entries hold 2.54. For ResolutionPpi the base is px/in, yet the px/cm entries hold 1 / 2.54. Both are inverted. The comments even describe the wrong arithmetic as intended.

I fix the factor tables, not the multiplication, because every other preset relies on "multiply by the factor to reach the base unit". Changing that step would break them all. So the Ppc table becomes 1 / 2.54 for the inch spellings, and the Ppi table becomes 2.54 for the centimetre spellings. I also correct the comments, including the one next to the multiplication.

For the new FactorPercentage preset, the enum needs a new value after ResolutionPpc. The switch gets a case that sets DisplayedUnit to "%", a single "%" unit with factor 0.01, and FractionDigits of 0. The default branch currently leaves m_unitStrings and m_unitFactors unset. Any code that walks those tables probably has to guard against null. Giving the default branch empty arrays makes unitless formats simply find no suffix.

Tests should cover four things: "300 ppi" under ResolutionPpc yields about 118.1 before rounding, "100 px/cm" under ResolutionPpi yields 254, "150 %" under FactorPercentage yields 1.5 and formats back as "150 %", and a unitless preset still parses a bare number.